A unit that drops far enough to be knocked down by fall damage can still be hurt by hazards along the rest of its path, such as spikes, after the fall has already downed it. A unit that has just been downed should not go on taking hazard effects from the move that downed it. It should simply stay down. This keeps move resolution consistent and avoids odd follow-on effects on a unit that is no longer alive.

In the movement code of ActionSystem, TryMove publishes UnitMovedEvent and then applies fall damage if fallDmg is above zero. It then always calls ApplyPathHazards on the full path. When the fall drops the unit to zero HP and it goes down, the hazard pass still runs on it. Depending on what the hazards do, that could stack more damage or status on a downed unit, or fire its death and down handling twice. I want to gate the hazard pass on unit.IsAlive. Downing is the outcome of the move, and nothing after it should touch the unit. I could instead make each hazard check liveness itself. But guarding the one call site is smaller and covers every hazard type at once. The order stays as it is, fall damage first and then hazards, and the guard only skips the second step.

For the test, I'll extend the grid builder with a '^' glyph that loads the Spikes tile content. Then I'll build "5^0" and set a walker's HP to exactly the 30 that the five-tier drop deals. Moving it across the spikes to the low cell should succeed and leave it IsDown. It's probably worth checking that the spikes don't later revive or otherwise touch its state. I also need to confirm that the Spikes asset path loads in tests.